The snapshot start and end fields in this configuration panel misbehave when a parameter is not accessible but its field is still enabled. Today each of the six fields is set read-only and also given a value type that hides it entirely, so the user loses sight of a setting they should still be able to see. The fields in this state should show as locked: visible, not editable, and matching how the other panels in the module treat the same case. The file should also stop depending on reporting and shared-values namespaces it has no use for.

Each of the six snapshot fields has its own block: udGroupBox0_wca_SnapshotStart with its _from and _to companions, and the matching three for SnapshotEnd. Each block first checks `tConfigObj.IsAccessible == false && tMcFieldProp.bEnabled`. When that holds, it calls SetReadOnly(true) on the control and then SetValueType(BaseConfigParam.eValueType.ALWAYS_INVISIBLE). The two calls work against each other. The read-only call says the field should stay on screen but refuse edits. The value type says to drop the field from view. So a field that should read as locked vanishes.

The branch is meant to express "present but not editable", and the value type that matches that is eValueType.Locked. The sibling panels are moving to the same member. The measuring-mode field elsewhere gives up READ_ONLY for Locked, and the full-area and empty-area fields give up CHAR for Locked. The old names are being dropped all through the module. INVALID becomes Invalid, OUT_OF_RANGE becomes OutOfRange, and ParamType.RANGE/LIST become RangeConfigParam/ListConfigParam. I could keep a special case that writes ALWAYS_INVISIBLE here. That would leave this panel the odd one out, and it would keep a name the rest of the module no longer uses. So I switch all six calls to Locked and leave the SetReadOnly(true) calls as they are.

I keep the control flow exactly the same. The SnapshotEnd_to block returns straight after setting the value type, and that early return stays. The `else if(tMcFieldProp.bEnabled == false)` branches in every block are untouched. So a field that is disabled outright is still handled by whatever those branches do now, and the only behaviour that changes is the inaccessible-but-enabled case. I also need to check that BaseConfigParam.eValueType really has a Locked member in the com.obdavio.dtmgen namespaces this file still imports. The other panels' use of it strongly suggests it does, but this file has to compile against it.

The using directives for com.obdavio.dtmgen.commonvalues, CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared look unused in this panel. The other panels are dropping their CrystalDecisions imports in the same way. Before I remove them I want to confirm that nothing else in this file needs a type from commonvalues. If something does, the build will fail and the import has to stay. The project's references to the Crystal assemblies probably need a separate look once every file has stopped importing them.

A test should set up a parameter whose IsAccessible is false while the field property's bEnabled is true. It should then check each of the six snapshot controls: each should be read-only and have value type Locked, not hidden. A second case should keep bEnabled false and confirm those branches behave as they do now. The SnapshotEnd_to path is worth its own check so the early return doesn't skip anything the test expects after the value type is set.